Two things in the race view misbehave. The propeller's idle spin is a fixed amount per frame, so the craft's propeller turns faster or slower depending on frame rate instead of at a steady rate per second. A position-map object whose parent carries no minimap controller throws an exception every frame instead of just staying put. Both should be fixed, and the race view tests should pin the frame-rate-independent idle spin and the harmless loose map.

Right now scrPropeller subtracts fPropellerSpeed times the hovercraft's propeller speed times Time.deltaTime, then subtracts fIdleSpeed raw. The thrust part scales with the frame step and the idle part does not. The existing test bakes that in: it expects a drop of 5 per frame at idle, and 1000 * fSTEP plus a flat 5 under thrust. The fix is to multiply fIdleSpeed by Time.deltaTime as well. That makes the idle rate 5 degrees a second, and the thrust case becomes 1005 * fSTEP. I'm not going to clamp or rescale the constant. The intent is plainly a per-second rate, and the other term already has that form.

For the map, scrPositionMap.Update dereferences minimapController with no check. When the parent has no such controller, every frame throws. An early return when the controller is null leaves the object's position and scale untouched, which is the wanted behaviour. I'd rather guard there than rely on every scene being set up correctly.

The test builds a GameObject named "LooseMap" under a parent called "NoMinimap" and gives it a GUITexture and scrPositionMap. It then runs a tenth of a second and asserts that nothing printed contains "Exception". That test goes after the existing minimap assertions, so those still hold first.